The data-access classes don't agree on what to call the row count that comes back from SQLHelper.ExecuteNonQuery. Depending on the class it is `rlt`, `retVal`, `val` or `i`. None of those names says what the number is, and the mix makes the insert, update and delete methods harder to read and compare. I want every one of these methods to use a single descriptive name that plainly means "number of rows affected". Each method's behaviour and return values must stay exactly as they are now.

In this file, the insert, delete, update and member-info update methods each store the result of SQLHelper.ExecuteNonQuery in a local called `rlt`. Each then returns true when that value is greater than zero, otherwise false. Some calls go through the transaction `trans` and some through `DBConfig.ConnectionString`. The count is a row count, but `rlt` hides that. Sibling classes use `retVal`, `val` or `i` for the same thing, so a reader has to check the call every time to see what the variable holds.

I'm renaming the local to `rowsAffected` in every one of these methods, here and in the related data-access classes, so the whole layer uses one name. I considered also collapsing the redundant `? true : false` ternaries into a plain comparison. One sibling class already uses that form. I'm leaving that for a separate pass so this stays a pure rename that is easy to review. Each method keeps its current return expression, with only the variable name changed. For the same reason I'm not adding a shared helper to wrap the call-and-compare pattern: that would change structure, not just naming. The `> 0` comparison and the choice between transaction and connection string stay as they are in every method.

The risks are small. Each rename has to stay within its own method, and no new name may shadow a field or parameter. I'll search the project for any leftover `rlt`, `retVal`, `val` or `i` that still holds an ExecuteNonQuery result. Behaviour does not change, so no new test is needed. Any existing tests for these methods should still pass, covering true on a successful write and false when no row matches.